When a re-login after an expired session fails, the pending requests stay held and every later expired session is ignored, so the client never tries to log in again. A failed re-login should let the held requests proceed and allow the next expired session to start a fresh re-login.

Today loginFaild cancels the request whose session expired and reports the error to its listener, and nothing more. handleSessionExpired lets only the first expired session start a re-login and ignores later calls until loginOK clears the listener. After a failed login that clearing never happens. The cancelled request and any other held requests stay parked, and every new session expiry is silently dropped. The existing test works around this by calling loginOK by hand after the failure.

The simplest fix is to have loginFaild call loginOK itself after reporting the error, since loginOK already does the clearing and releasing I need. Duplicating that logic would only let the two paths drift apart. I will update the comment on handleSessionExpired to name both callbacks. The test should pin down several things. After a failed login, the cancelled request comes through as cancelled with no manual loginOK. A later expired reply then triggers a new reLogin call. After that login succeeds, the re-sent request completes.